The obsolete PreloadTerrainData accepts an array of rects, but only the first one is preloaded and the rest are silently ignored. An empty array throws. Callers still using it expect every rect they pass to be loaded before the calls move to Load(TerrainRect).

Today PreloadTerrainData takes rects[0] when an array is given. With null, it builds one TerrainRect covering the whole terrain from the origin to size.x by size.z. It then makes a single Load(rect, 300, false) call. Every rect after the first is dropped without warning, and an empty array throws on the index. The fix that fits the signature is to load each rect in turn. Null still maps to a one-element array holding the whole-terrain rect, and the same synchronous Load with 300 frames runs for every entry. This keeps the method a thin wrapper over Load rather than merging the rects into one bounding area, which could load far more cells than asked for.

An empty array now loads nothing instead of throwing. Load still throws when the renderer is not initialized, but the comment about the first rect and the empty array needs updating to match. A test should pass two separate rects and check that both get loaded. It should also check that null loads the full terrain and that an empty array no longer throws.